In the team editor, picking a card in a team slot and pressing Remove raises script exceptions instead of simply emptying the slot. The card should leave the team, its slot should show as empty, and the leader button should go back to disabled, all without any exception being logged. This matters because removing cards is a basic part of building a team. Right now each removal leaves errors behind, and those errors can hide real faults in the team pages, such as the status tint on a card cell or the selection being cleared twice.

Right now the ManageDeck filling calls Team(m.deckList) after the scene's filling has already added the DeckList. The list has therefore woken up once without a deck prefab. To make up for that, Team destroys whatever decks that first Awake made and then calls the private Awake again through reflection. Waking a component twice is fragile: anything Awake registers or sets up happens two times. On the card side, the CardStill prefab leaves statusBase and statusText as loose children, and nothing fills in the cell's status field. The filling doesn't go deep enough to reach it, so the code that tints a cell's status probably dereferences null when a card is removed.

I'd rather have the prefab in place before the list wakes than wake it a second time. So I'm moving the Team call into the per-component hook and keying it on c being a DeckList, which I expect runs before Awake. That hook ordering still needs a check. Team then only clears the deck entries that sit empty in the scene, since Awake makes the real ones afterwards. The reflection call goes away. In the same hook, a CardStill whose status is null gets it from its child named "status". In the CardStill prefab I'm reparenting statusBase and statusText under status, so the tint holds its frame and text, which matches how a cell is laid out.

A removal would still fail after these fixes. ManageDeck's remove handler calls ClearSelectedDeckCard unconditionally, but the removal path through OnDragRemove has already cleared selectedDeckCard. Guarding that call with a null check is the smallest fix, and it leaves the normal path alone. Two edge cases need a look: a CardStill that already has status keeps it, and deckList entries that are null are skipped when destroying.

The test opens the second team, taps Deck_1/Card_2 and then Remove. It should check that Editing.cid3 is 0 and that the Leader button's KTUIButton is disabled. It should also clear the debug messages first and then assert that none of them starts with "Exception". That last check is what pins down the double wake, the null status and the double clear together.